The per-document counts in ClassGeral (RetornaQtdeReg, RetornaQtdeInd) appear to leave their database connections open. Repeated calls then exhaust the pool and the application fails under use. The counts should hand back their connections, and a test should catch any regression.

The per-document counting methods in ClassGeral each open a connection and probably never close it, so every call ties up a pooled connection until the garbage collector reclaims it. Against the real pool this is hard to see, because it is large and opening only slows down. I want a test that fails at once on a leak. The test helper class is the place for that. It gets a disposable guard that, for its lifetime, appends Max Pool Size=n and Connect Timeout=1 to Properties.Settings.Default.selriniaConnectionStr. On Dispose it restores the original string. With n=1, a leaked connection makes the very next open fail after about a second.

Rewriting the connection string is better than mocking the connection factory, because it exercises the real code path unchanged. The string must be restored in Dispose even when an assertion throws, or other tests would inherit the tiny pool. The BancoTests case seeds one document with a baptism of two people and a death of one. It then calls each count twice under PoolPequeno(1) and expects 2 and 3. The counting methods themselves still need a look and a fix so they dispose their connections.